When a depart target node's label is refreshed, it can get a different number even though its siblings have not changed. The node's own current label gets counted as a taken name. The number should stay stable and change only when the sibling names actually change.

When the node has a parent, the label is built by GetValidAppDepName from the resource text "BRW_NODE_DEPART_TARGET", an underscore, and a number. The search starts at tnParent.Nodes.Count and steps past any number already used by a child. The node is itself one of those children, so its current label is checked along with the others. Calling again therefore finds the node's own number "taken" and can skip to a higher one. For example, a node already labelled with the first free number gets bumped to the next one on a plain refresh.

The simplest fix is to clear treeNode.Text to an empty string right before calling GetValidAppDepName. An empty label never matches the prefix-plus-number pattern, so the node drops out of the check. I could give GetValidAppDepName a node to exclude instead, but that changes its signature and any other callers, which still need a look. I also update the comment in GetValidAppDepName so it says that only sibling changes can renumber. A test should show that calling twice with unchanged siblings gives the same label.